The abstract base class for CAN instructions is still called `Instruction2`. The "2" suffix looks like a leftover from a transition and tells readers nothing. We want the base type to go by the plain name `Instruction` everywhere it is used, including `TellarelInstruction`, so the code reads naturally and there is one clear name for the concept. No behaviour should change.

`TellarelInstruction` derives from `Instruction2`, which is an abstract subclass of `Record` with a protected parameterless constructor and a `ToString` override. In this file the name also appears in the Arrow1 builder. The base pattern-mask prototype is found in `InstructionPrototypes.Instructions`, cloned, and cast with `as Instruction2`. The per-step `allInstructions` local is also typed `Instruction2`. I'm renaming the base class itself to `Instruction`, constructor included, so every reference here has to follow: the base-class clause, the `as` cast on the clone, and the local's declared type. I'm doing a straight rename rather than adding an alias or a thin subclass that keeps `Instruction2` alive. Keeping two names for one concept is the confusion we are trying to remove.

The cast needs care. `as` quietly yields null on a type mismatch, so pointing it at the renamed type has to keep the same semantics, or `basePattern` would turn null later. Other subclasses and users of the old name across the project probably need the same edit and still need a look. A test should build the Arrow1 group and check that it still has five instructions. It should also check that each step's fields still begin with the first three fields of the base pattern-mask prototype.